The ADD_ONDOT_SCORE extension reaches the events manager through the old fully qualified SweetSugar.Scripts.System namespace. EventsManager and its events are being moved to the global namespace, so these references need updating. Otherwise the extension stops compiling and never hears session-close events.

Right now ADD_ONDOT_SCORE subscribes to OnSessionClose through SweetSugar.Scripts.System.EventsManager.Instance.OtherEvents. It does this in LevelCacheCompleted, removing the handler first and then adding it, and it unsubscribes in OnDestroy. Other files probably move EventsManager, OtherEvents and related types such as ActionType into the global namespace. If that is right, the qualified path here will no longer resolve. The simplest fix is to write EventsManager.Instance directly. Adding a using directive or an alias for a namespace that is going away would not help.

The subscription logic itself stays exactly as it is. The remove-then-add pair in LevelCacheCompleted still guards against double registration when a level is cached more than once. OnDestroy still detaches. OtherEvents initialises its handlers with empty delegates, so removing a handler that was never added is harmless. I still need to check that Instance remains the accessor name, since some new code uses EventsManager.get. I also need to search the rest of the project for leftover SweetSugar.Scripts.System references. A build that compiles cleanly is the main test. After that, a check that closing a session still reaches OnSessionClose exactly once.